Connecting to a servo chip stops at the first serial port in the list that cannot be opened, for example a dangling device link. Connect should pass over any port that fails to open and keep scanning, so a robot on a later port is still found.

The connect loop in ChipsDialogue walks objectArr. For each entry it sets mPort.PortName, calls mPort.Open(), writes mVersion_chk, sleeps RECEIVE_TIME and then checks mConnectionFlag. Nothing catches a failure from Open or Write. A stale name that points nowhere throws, and the scan ends before it ever reaches the port where the robot is. I plan to wrap Open and Write in a try. On any failure the catch calls Close and continues, so the port is left shut for the next name. The sleep and the flag check stay the same. I chose not to filter names up front by checking that the device exists, because that would miss ports that exist but still refuse to open.

The test uses symlinks to /nonexistent. One is created before the robot's port and one after, so at least one dead name probably sorts ahead of the real port. The test then connects and cancels, and asserts that the robot received exactly three STOP lines, which shows the dialog reached it. Both symlinks are deleted in a finally block.